The combined editor test in OtherEditorTests mixes in checks that do not belong to it. Alongside the track bar, radio group, image list and button image assertions, it also probes the MRU adding/removing event args and the bread-crumb advanced-mode options, and its name still advertises those. The test should cover only the track bar, radio, image list and button image behaviour, and its name should say exactly that, so a failure points at the right editor.

The test currently runs through several unrelated editors in one method. After the radio group checks, it builds an AddingMRUItemEventArgs with Cancel set and asserts the add reason, the item and the cancel flag, then checks RemovingMRUItemEventArgs.Item. After the image list collection checks, it builds BreadCrumbAdvancedModeOptions over a RepositoryItemTextEdit, reads Label back through TextEditAdvancedModeOptions, and checks that Label is not browsable. The method name, TrackBarRadioMruImageListAndBreadCrumb, reflects that mix.

I am narrowing the test to what it should own. I drop the MRU event-arg block and the bread-crumb block rather than moving them into this method's neighbours, because they only check trivial argument carrying and attribute metadata, not editor behaviour. The same kind of pruning is happening in related test files: tile event-arg and element image option tests go away, and the hypertext label test keeps only its printing check. I rename the method to TrackBarRadioImageListAndButtonImages so the name matches what remains.

The remaining assertions stay as they are: the track bar value conversion, the radio refresh notices and ToString, the ImageListBoxItemCollection ListChanged sequence, and the EditorButtonImageOptions defaults. With the bread-crumb check gone, TypeDescriptor may be unused here, so I need to look at the using directives, probably System.ComponentModel, which ListChangedType likely still needs. The test should still pin the exact notice sequence and the button image location and serialization defaults.